When the port box in the server selection dialog holds something that isn't a whole decimal number, like "91x", pressing Apply throws instead of letting the user fix it. The dialog should stay open on the port box, and the saved configuration should stay unchanged.

Today btApply_Click sets the wait cursor and copies cbAddress.Text into clientConfig.serverInfos[0].Address. Only after that does it call int.Parse on tbPortNr.Text. A non-numeric port throws a FormatException partway through. By then the address has already been written into the configuration and the cursor has been left as WaitCursor. I want to validate the port first, before the cursor changes or anything is written. If int.TryParse fails, I put focus on tbPortNr and return. On success I reuse the parsed value for PortNr instead of parsing a second time.

I prefer this over wrapping the handler in try/catch. Catching afterwards would still leave the partly written config and the cursor in place. Returning early from the handler presumably leaves DialogResult unset, so the form stays open, though I should check how the Apply button's DialogResult is wired. The comment about serverInfos needing one entry still applies, but the int.Parse note no longer does.

A test should enter "91x", call btApply_Click, and assert that DialogResult is None. It should also assert that PortNr keeps its default of 9170.